In the OLM reader, each method keeps its own name in a local that is passed as the second argument to m_objLogFile.LogError, next to the class-level CLASS_NAME. These locals go by inconsistent names. In the contact and calendar reading methods the local is called r_strCLASS_NAME. In the zip header and queue code it is a local CLASS_NAME that hides the field, so the field has to be reached as this.CLASS_NAME. Anyone reading the logging calls can easily mix up class and method. The local should be named consistently and clearly as the method name across these files, with log output unchanged.

Right now CreateContacts, CreateContactOnDemand, ProcessingSingleNode, CreateCalendars and CreateCalendarOnDemand each declare a local string r_strCLASS_NAME set to the method's own name. Every non-empty catch block passes it as the second argument to m_objLogFile.LogError, sometimes with a bracketed tag appended such as "[load xml]" or "[Main method]". The first argument is the class-level CLASS_NAME. So the local holds a method name, but its name says it holds a class name, which misleads anyone reading these calls.

The companion file is worse. In init_ZipLocalHeader and DeQueueFileEntry the local is literally named CLASS_NAME. It shadows the field, so the calls read LogError(this.CLASS_NAME, CLASS_NAME, ee). One wrong edit that drops the "this." would silently log the method name in the class slot. The cause is naming, not behaviour: the values are right, the labels are wrong.

I will rename every such local to METHOD_NAME. That matches what it holds and reads naturally beside CLASS_NAME. Once the shadowing local is gone, the "this." qualifier in the companion file is no longer needed and can go. The calls then look the same in both files: LogError(CLASS_NAME, METHOD_NAME ...). I could have dropped the locals and used a caller-name attribute or nameof. That changes how the name is produced, and with NoInlining on these methods I would rather not touch that mechanism in a pure rename. I could also have kept the r_str prefix and only fixed the word, but METHOD_NAME fits the CLASS_NAME style that is already there.

This has to be a full rename, not just the declaration. Four of these methods also assign r_strCLASS_NAME = null in their finally blocks: CreateContactOnDemand, ProcessingSingleNode, CreateCalendars and CreateCalendarOnDemand. Those assignments must follow the rename or the build breaks. The string concatenations with tags must keep their exact literal text, so log lines stay byte-identical. The calendar methods pass a message string, "Zipreader class -> CreateCalendars() : " plus the exception message, as the third argument. That stays as it is, including the odd reuse of CreateCalendars() inside CreateCalendarOnDemand; fixing that message text is out of scope. The comments around the split path and the ID-keyed lookup describe behaviour I am not changing, so they stay.

Edge cases are mostly about the compiler. No other local or parameter named METHOD_NAME may already exist in these methods. In the companion file, removing "this." is only safe once no local CLASS_NAME remains in that method's scope. Otherwise the unqualified name would bind to the local again. I also need to look through the rest of both files for any remaining methods that still declare a local CLASS_NAME or r_strCLASS_NAME, and check they are converted the same way rather than left half done.

No behaviour changes, so the main check is that the project compiles and the log output is identical. A useful test forces an exception in one path, for example a malformed contact XML that hits the "[load xml]" catch, or a bad offset in init_ZipLocalHeader. It should assert that the logged entry still has the real class name first and the method name, with its suffix, second. That pins down the one real risk, which is a swapped or shadowed argument ending up in the wrong slot.